The font size box in the label editor crashes the app when it holds something that is not a whole number. The key filter blocks most bad typing, but pasted text such as "20pt" still reaches the size code and throws, whether the user presses Plus, Minus or just pastes. The filter also lets through some characters that count as numbers but are not 0 to 9. Any text that is not a whole number should be treated as size 1 instead of crashing. Separately, printing with the additional information line leaks a font on every page.

Today btnFontMinus_Click and btnFontPlus_Click treat an empty or whitespace box as 1 and pass anything else to int.Parse. The text-changed handler that sets _activeElement.CurrentFont.Size only checks string.IsNullOrEmpty before calling int.Parse, so even a box of spaces throws there. The comment on btnFontMinus_Click relies on the filter to keep the text numeric, but a paste never raises KeyPress, so "20pt" goes straight into int.Parse and a FormatException follows. The filter itself uses Char.IsNumber, which accepts Unicode number characters beyond the ASCII digits, so even typed input can reach int.Parse in a form it rejects.

I could try to block pastes in the box, but that means intercepting clipboard messages or the context menu, and it does not cover every route by which text can arrive. It is simpler and more robust to make the three places that read the box tolerant: int.TryParse, falling back to 1 when it fails. That also absorbs the empty and whitespace cases, so the separate null/whitespace checks go away. A value too large for an int also fails TryParse and becomes 1 instead of throwing. The Plus and Minus handlers keep their existing 1 to 250 bounds. I still tighten the key filter to '0' through '9' plus Backspace, so typed input matches what the parse accepts, and I update the comment so it says pasted text is the remaining route.

The print page handler draws the additional information string with printAdditionalInformationFont and never releases it. It is probably created for each page, so every print leaks a GDI font handle. I dispose of it straight after the DrawString call, its last use, without restructuring the surrounding block. This fits with other disposal work going on around the preview and rendering code.

A test should set txtFontSize's Text to a pasted value like "20pt" with a text element active and assert that CurrentFont.Size ends up 1, not an exception. It would be worth checking an empty box and the Plus and Minus buttons against non-numeric text too, since both now share the same fallback.